The profile-photo upload path in FunctionUploadToWs, and similar upload code elsewhere, carries dead code. It builds Xamarin.Forms Image objects and ImageSource streams that nothing uses, plus an unused ApiServices field. Clean this up so the upload just reads the file bytes, with behaviour unchanged.

When the stored UserProfileImgPath is not "siluette.png", the upload block creates a Xamarin.Forms Image and sets its Source to the file path. It then reads the file with File.ReadAllBytes and sets the Source again to an ImageSource wrapping a MemoryStream over those bytes. Only byteData goes on to the blob upload; the Image is never displayed or read. The class also holds an `aps` ApiServices instance, which looks unused here, though I should confirm that before dropping it. Once the Image goes, the Xamarin.Forms using has no remaining purpose in this file.

I'll collapse the block to a single File.ReadAllBytes(filePath) assignment and keep the blob-naming logic as it is. The same pattern exists in a view that uploads images after File.Exists, so I'll apply the same reduction there. While I'm at it, I'll drop an unused Google User object in the login view and simplify `App.IsDemo ? true : false`. A test should check that the uploaded bytes match the file contents.